The channel-fetching service spells out fully qualified type names, such as the channel model's full namespace and a fully namespaced Task.Run, where short names would do. That makes it noisier than the rest of the code. I want it tidied to short names with no change in behaviour.

GetChannels fetches the channel list as JSON and deserializes it into a list of WelriTro.Common.Models.TvChannel, using System.Threading.Tasks.Task.Run so parsing happens off the calling thread. The method's return type already writes Task unqualified, so the long form of Task.Run adds nothing. Shortening the channel model type depends on the file importing WelriTro.Common.Models. I need to confirm that import exists, or add it. This is a readability cleanup. The HTTP call, the Task.Run offload and the catch block all stay as they are.

One edge case needs care. The service sits in WelriTro.X.Common.Service, and a WelriTro.X.Common.Models namespace also exists. If that namespace has its own TvChannel, or gains one, the short name could become ambiguous or bind to the wrong type. I will check which TvChannel resolves, and keep the return type the same as the IChannelsService declaration. A test only needs to show that GetChannels still deserializes a sample payload into the same model type.